In the routine that writes timezone records to the file at upath, the collection that tracks which timezone ids have already been written is simply called "list". That name says nothing about its job, so a reader has to rely on the comment above it to see why a timezone is skipped. The variable should have a name that states its purpose. Output must not change.

Right now the method sets up an ArrayList called list to remember timezone ids that are already written, stored as strings. Inside the loop it compares m_Userauthorize.Rows[j]["AuthorizeTimezoneId"].ToString() with dt.Rows[i]["id"].ToString(). If they match and list does not yet hold that id, it adds the id and writes the record. Because of this, a timezone referenced by several authorization rows is written only once. The comments already say this, but the name "list" hides the intent wherever the variable is used.

I'll rename it to writtenIds at the declaration and at its two uses in the duplicate check, the Contains call and the Add call. It remains an ArrayList of strings. I'm not changing it to a typed collection such as HashSet<string>, because that would go beyond a naming cleanup. The comparison logic stays exactly the same, and so do the existing-file deletion and the return value. I'll check that no other local in the method already uses the new name. The current tests for duplicate suppression should still pass without any changes.